The UI tests have two helpers for acting on a list row picked by its item: one taps, one types. The tapping one only looks at the first list on screen and finds the row by position, and its name doesn't match its sibling. Tests should tap a matching row the same way they type into one, with a single consistent helper.

Today TapItemWhere waits until a private Index helper finds a match, then calls Phone.TapItem with that index and settles. Index only looks at the first ListView among Phone.Views() and searches its ItemsSource for an item of type T that satisfies the predicate. So it only sees the first list on the page, and it relies on a position in the source lining up with what TapItem taps. That is fragile on pages with more than one list, such as the filter page or the proforma select page. TypeInRow already works on "the list row whose item matches", so I'd rather have tapping go through the same row lookup under the name TapRow than keep a second, index-based way to find rows.

I drop TapItemWhere and Index from the base class and move every caller to TapRow. That covers OpenSubmitted, the submission-month and submission-page taps, the approval reject flows, the purchase requisition details and filter, and the proforma select page, where TapRow now sits beside TypeInRow on the same predicate. I still need to check that TapRow keeps the wait-then-settle behaviour, or the month-to-document navigation could race. The existing flows serve as the test: each must still land on its expected page.